The firmware-upgrade tests each build their own firmware file by hand. Each one zips a Firmware.xml naming the version, type and image together with the image, points the program's firmware folder at it, opens it on the Firmware tab, starts the update and waits for it to finish. The same steps appear in the pipette tests and again in the service tests, with small differences. Only one of the tests checks the version the tab shows. I want one shared way to build a firmware file and run an update, so every upgrade test checks the same things and a new device type takes only a line or two.

Three tests in this file follow the same script. The PIPETTE-style upgrade, the generation-1 pipette and the generation-1 VIAFLO 96 base unit each create a ZipFile. They add a Firmware.xml with Version 9.0, a Type and a ROM element (InternalRom or BaseUnitRom) that names an image entry, add the image text, and save it as a .vdl in program.Folder. Each test then sets ApplicationController.FirmwarePath, registers an answer for the "Open" dialog and executes FirmwareOpenCommand on the UI. It waits up to 30000 ms for the dialog, executes FirmwareStartUpgradeCommand, and waits until MainProgressStatusText equals a completion text and MainProgressValue is 100. Last, it waits until the element is connected and not busy. The base-unit test also sets Pipette.BaseUnit before opening and calls StandIn.ConnectCharger after starting. Only the first test asserts that NewVersion is 9.0. The service tests have their own static Firmware helper, which zips a type 10, version 5.1 firmware the same way.

The problem is copy-paste. The zip layout, the folder setup and the wait logic are written out four times. The checks have already drifted apart, and the version assertion is missing from two of the tests. The differences between the tests are small: the type, the ROM element, the image text, the completion text, and whether this is the base unit.

I will split the work into two parts. Building the file belongs on RunningProgram, since it needs only Folder and FirmwarePath and both test files use it. It will take a version, type, ROM element name and image, and return the path. The open-start-wait sequence belongs on the wrapper class in this file, which already has OnUi, Until, Pipette, Element, StandIn and Controller. It will take the completion text as a parameter, because the tests use different texts (LanguageManager[132] in two of them, the TEXT_DOWNLOAD_COMPLETE_PLEASE_RESTART_YOUR_PC_AND_OR_PIPETTE entry for the base unit). A baseUnit flag will set BaseUnit before opening and connect the charger after starting. I considered one helper that does everything on RunningProgram. I rejected it because the service tests only need the file, not the Firmware-tab flow. The Ionic.Zip using then moves to the RunningProgram file.

There are edge cases. Every firmware file will now be named Pipette.vdl, and the image entry inside it Image.txt, instead of Pipette.hex, Pipette1.txt or BaseUnit.s19. The program probably finds the image through the name given in Firmware.xml. I still need to check that the loaders for hex, generation-1 text and S19 images do not depend on the file extension. Reusing one .vdl name is fine, because each test has its own program folder. The generation-1 and base-unit tests still wait for their questions task before they call the helper, so the order stays the same.

The helper always asserts NewVersion equals 9.0. For the generation-1 and base-unit files this is a new check. That is what I want, but if NewVersion is not set for those device types the check will expose it, and that would be a real finding. The comment about auto-connect resuming applies to all three paths now, including the bootloader case.

The service tests' Firmware becomes a one-line call with "5.1", 10 and InternalRom and the same hex image as before. What the tests should pin down stays the same: the upgrade reaches the given completion text at 100 percent and the pipette answers again. Added to that, every upgrade path now checks that the opened file's version shows on the tab.